The merchant panel's auto-buyer cannot be reached by the player. Nothing in the merchant screen opens the repeating auto-buy window, so the existing test has to open it by calling the window directly, which proves nothing about what a player can do. The merchant panel needs a working button beside the one-click buy that opens the auto-buyer. Tests should then cover what a player sees: with nothing chosen, starting buys nothing; with goods chosen, it spends yuanbao and gains those goods; and Stop halts spending.

Today the merchant test reaches the auto-buyer by fetching UIPanel_AutoBuy from UIManager.Instance and calling EnterThisPanel itself, and its comment says outright that no button opens the window. The game wired this through a scene button whose UIButton onClick called the window's EnterThisPanel. The host does not build that button, so the path is missing. I will add a small helper to the host's scene setup that makes a named child button under a parent panel, points its onClick at the target window's EnterThisPanel with an EventDelegate, and gives the window an ExitButton that exits its parent window. The merchant panel's root setup then calls it for "AutoBuy". Driving the test through the button is better than keeping the direct call, because only a click shows the wiring a player depends on. Because roots are built in name order, UIPanel_AutoBuy has to exist before UIPanel_MingShang's setup runs. Its name sorts first, so that should hold, but I want to confirm it. The same helper probably serves the main function bar's player tools button as well.

The existing test switches to "click UIPanel_MingShang/AutoBuy". A new test should pin down three behaviours. First, with no goods chosen, pressing Start leaves yuanbao (prop 95) unchanged and hides STop. Second, after choosing two goods in Setting_Buy_Panel, one second of running spends yuanbao and raises the combined count of the chosen goods. Third, after clicking STop, yuanbao stays fixed over the next two seconds.

An edge case is that the choice grid clones are addressed by index (#0, #1). I should check that GetAutoBuy really holds two entries after those clicks, so the test asserts the count.